DeleteChild(null) is meant to clear every child of an object. In this class and many others, it stops after the first child: with a null argument, the physical channels are cleared and the method returns. Variation points and the other children are never removed. A null call should clear all children.

DeleteChild runs one guarded block per child. Each guard is "objectToBeDeleted == null ||" followed by a match against that child. A null argument satisfies the first guard, the PhysicalChannels block, and that block returns unconditionally. So VariationPoint and every later branch never run for null. The comment above the block even describes null as only going to the channel collection. The early return is right for a specific object, since that object can belong to only one child slot. It is wrong for the null "delete everything" case.

I am making the return conditional on a non-null argument. A single-object delete still stops at its match, and a null delete falls through every branch. I'm also rewriting the comment to say so.

The same pattern recurs across many classes. Some use return and some chain with else, and each one needs the same treatment. The last branch can keep its behaviour.

A test should call DeleteChild(null) and check that both PhysicalChannels and VariationPoint end up cleared. It should also check that deleting one specific channel leaves VariationPoint untouched.